The configuration form still gates its pages on feature names from an older activation catalogue. These include LiveScanControl, ImageCapture, Scanner and DicomizePdf for the Device page, the Dicomization family for the Dicomize page, Viren, Jtranscribe, Complog and similar names for the Folders page, and RequirePatientAccessionOrRequestedProc for the Modalities toolbar button. Those names no longer match the features the product licenses today. The Device, Dicomize and Folders pages and the Modalities button should appear according to the current feature set, so that customers see the pages their licence actually covers and the form keeps working with the reworked feature list.

Right now the form builds its content pages conditionally. The Device page, which is a WPF view wrapped in an ElementHost, is created when any of LiveScanControl, ImageCapture, Scanner or DicomizePdf is present. The Dicomize page depends on DicomFormatConversion, Dicomization or VideoDicomization. The Folders page depends on a chain of eight features: Viren, Jtranscribe, Complog, FileExport, DicomExport, AutomaticViewing, ShrinkExistingFiles and AlwaysScan. In the designer code, the Modalities toolbar button's RequiredFeature is RequirePatientAccessionOrRequestedProc. The Modality page itself is built unconditionally, and that stays as it is.

The underlying need is that the Feature enum in Reviewer.Common.Activation has been reworked. Every one of these checks names members from the old catalogue. Other configuration pages are being moved to the new members at the same time: the network SCP checkboxes, the label panels, and MainForm's viewer check. So this form has to follow, otherwise it probably stops compiling or gates pages on names that no longer mean anything.

I map each old feature to the closest current one and keep the OR structure intact. For the Device page the counterparts are the mixed image and mixed document conversion features and TWAIN acquisition. The live-scan slot has no match and takes Feature.Unavailable. Dicomize gets the same two conversion features plus Unavailable in place of video dicomization. On the Folders page only the file export and DICOM export slots have real counterparts, the JPEG and DICOM file-system exports. The other six slots become Feature.Unavailable. The Modalities button moves to Feature.Configuration, since the old requirement has no direct successor.

I could instead collapse the conditions or drop them and always create the pages. I'd rather not, because that quietly changes which licences see which pages, which is exactly what this work is meant to preserve. Keeping one entry per original slot, even where it now reads Unavailable, also leaves an obvious marker of which old capabilities had no successor. The repeated Unavailable entries in the Folders chain are redundant, and that chain can reasonably be tidied once the mapping settles. It makes no difference to the result of the expression.

There are edge cases to watch. A licence that only carried one of the unmapped old features may now lose a page it used to see. For example, a customer with only AlwaysScan would probably no longer get the Folders page unless they hold one of the export features. Conversion features now open both Device and Dicomize, so the two pages overlap more than before. Pages that stay null still need to be handled where the form lists or navigates pages, and that code needs a look to confirm it already copes. The Modalities button now depends on Configuration, so I need to check that the modalities flow doesn't assume the old requirement anywhere else.

A test should build the form under controlled activation sets and check which content pages end up created and which stay null. Cases to cover: only a conversion feature (Device and Dicomize present, Folders absent), only a file-system export feature (Folders present, Device absent), and none of the mapped features (all three absent). It should also check that the Modalities button's visibility follows the Configuration feature.